In GoToDoor, the field holding the player's Rigidbody2D is named `playerTransform`. That name suggests a Transform and confuses anyone reading the door-transition code. It should be renamed so it matches what it actually holds, with no change in behaviour.

In Awake, GoToDoor finds the object tagged "Player" and stores three things: the object itself, its Rigidbody2D in a field called `playerTransform`, and its CharacterController2D. Later, during the door transition, the code reaches through that Rigidbody2D to its transform and sets the position to playerX at a fixed height of -22.90768. A reader sees `playerTransform.transform.position` and reasonably wonders why a Transform needs `.transform`. The type and the name disagree, and that is the whole problem. Renaming the field to `playerRb` matches the declared type and the naming already used for `controller2D`.

I considered changing the field's type to Transform instead, since only the position is touched. I'm not doing that, because it alters what is cached and goes beyond a clarity fix. The field is private, so only its uses in this class need updating: the declaration, the assignment in Awake, and the position write in the transition. No other file should reference it. Behaviour is identical, so there is nothing new for a test to pin down beyond the transition still placing the player correctly.